The transform helpers in MonoBehaviourUtils are empty. FindDeepChild and FindChildRecursively always return null, and OriginalName returns null rather than the object's name. Any code that looks up a nested child by name, or by part of a name, or that needs a prefab instance's name without Unity's "(Clone)" suffix, gets nothing back. These helpers need to actually work.

Right now every body in MonoBehaviourUtils just returns null. Other pieces that were stubs in the same way are being filled in alongside, such as GuidMapper, AssetLink and the multicall locker. So callers that search a hierarchy, or compare instance names against prefab names, probably fail quietly. For both searches I'll walk the children depth-first. At each child I test the match first and then recurse into it, so anything inside an earlier sibling wins over a later direct child. FindDeepChild compares the name exactly. FindChildRecursively uses Contains. Both return the first match, or null when the parent has no children.

OriginalName strips "(Clone)" and trims the result. That covers a name like "Foo(Clone)" and also nested clones. An empty subString matches the first child. Tests should cover a match nested two levels deep, a miss that returns null, the order between siblings, and the clone-name stripping.